While the game is paused (time scale at zero), pressing the slow-motion keys (Plus, J) or the speed toggle (O) in the underworld time manager still changes Time.timeScale. This unpauses the game or corrupts its time state. These keys should do nothing while paused.

Right now timeManagerUnderWorld's Update reads three keys with no regard for pause. Plus sets Time.timeScale to .5 when isSlowed is false. J restores it to 1 when isSlowed is true. O flips enabled_ and then sets a new time scale. Pausing probably works by setting Time.timeScale to 0 somewhere else, so any of these presses overwrites that zero and the game resumes while the pause UI still thinks it is paused. The simplest fix is to add a Time.timeScale != 0f check to each of the three key conditions. That way the toggles never fire while time is stopped, and isSlowed and enabled_ stay in step with what the player sees.

The other approach would be a shared paused flag. I would rather not add one, because the time scale already reports the pause state and I don't want to depend on the pause code. The same checks go into timeManager for the same three keys, since it has the identical logic. A test should pin down three things. At time scale 0, pressing Plus, J or O leaves both the scale and the flags unchanged. After unpausing, the toggles work as before.